The monthly backup in the saved-games list is not a real snapshot. After the month rolls over, the backup still shares live objects with the running game, such as company stats and boosts, comfort, furniture, objectives and competitor stats, so later play silently rewrites it. Some state is not carried over at all: event responses, user growth settings, market-share increments, contracts, marketing, investors and rating. Continuing a backup can therefore produce different market share from the game it came from. The backup should be an independent copy that matches the game exactly and stays fixed while play goes on.

Right now the copy constructors of Game, Company and Competitor assign several mutable members by reference. Stats, StatsBoost, Comfort, _furniturelist, Objective and MarketShareBoost all point at the live game's instances, so the backup changes whenever the current game does. Other members are not copied at all: Eventresponse, Userincrement, Useroffset, MarketShareIncrement, and on Company the contracts, marketing, investors, rating and CompanyProfile. Competitor's _marketingPoint is not copied, and it is not even set in the parameterised constructor. The Company copy constructor also does not chain to this(), so anything that constructor initialises is missing on copies.

Market share is the least obvious part. Company.companylevel reads GameManager.GameInstance's companyID instead of its own, so a backup's level depends on whichever game is current. FloatWithMax sets Value before Min and Max; if the setter clamps, a copied value could be clamped against defaults, so Value has to be set last. Also, regionrandomhelper is not Serializable, so the Inspector cannot fill in regionname. That probably leaves the region data empty, which would explain a market share of zero.

I'm choosing to deep-copy in the existing copy constructors rather than round-trip through serialization, because those constructors are already the place Game copies are built. Dictionaries get new instances. FloatWithMax gets new objects. Lists get copied. MarketShareIncrement is nested arrays, so each level is cloned. MarketShareBoost may be null, so its clone needs a null check. GetAverageEmployeeMotivation needs an empty guard, because Average throws on an empty list.

The test should set distinctive state before the month ends: a competitor, a feature, an event response, user increment and offset, and one demography increment. It then checks that the backup holds those exact values. It runs updateMarketShare with currentgame pointing at the backup, checks that market share is positive and equal to the live game's, and then mutates the live game's boost, objectives, stats, comfort, furniture and competitor stats. The backup's values must not change.